The telemetry buffer code is harder to read than it should be. A local that holds the whole generated file name is called `seq`, which is easy to confuse with the `_seq` counter. The count-cap eviction also clamps a value that its guard already ensures is positive. Behaviour must stay exactly the same.

When an event is buffered, the file name is built from the UTC tick count, zero-padded to 19 digits, then a dash and the value of the `_seq` counter before it is incremented, padded to 6 digits. The result is stored in a local called `seq`. That name implies it is only the counter, so I'll call it `name`. In the count-cap step, `GetRange` is called with `Math.Max(0, overflow)` in both arguments. That call only runs inside `if (overflow > 0)`, so the clamp never changes anything, and it suggests to a reader that a negative value could get through.

I'll drop the clamp and keep the guard, rather than keeping the clamp and dropping the guard. With the guard, the list is only rebuilt when something is actually evicted. If `overflow` equals `files.Count`, the range is simply empty. Neither edit changes behaviour. The existing tests should still pin down two things: generated names sort chronologically with the `.tmp` rename, and the count cap evicts the oldest files first.